When an unknown format is requested for IDS Rules or Indicators, the BadRequest response carries the explanatory text as if it were the response payload, not as the failure's message. Callers should get that text reported the way other failures report their errors, so clients can tell a rejected format from real output.

Both export paths end in an else branch for an unrecognised format. It logs at debug level and returns a `ServiceResponse<string>` with `success: false` and `ResponseStatus.BadRequest`. Because the "Unknown format for …" text is passed by the `data:` name, it lands in the data slot just like the real `output!` on the success path. A consumer that reads `data` on any response could mistake the error sentence for exported rules or indicators.

The smallest fix is to pass the three arguments by position instead of naming `data`. Since `T` is `string` here, I expect overload resolution to pick a non-generic constructor that takes a message string over the generic `T data` one. I still need to confirm that overload exists and what it does with its third argument. The success returns keep their named `data:` argument, so output still goes where it did. A test should request an unknown format for both IDS Rules and Indicators. It should assert a BadRequest status, a false success flag, and the text in the error message rather than in `data`.